The managed at-exit bookkeeping in Module1 is hard to follow. The three static fields that track the exit-callback list are called fy, gc and fz, so nobody can tell which is the list start, which is the end and which is the capacity. The same is true of the locals in _atexit_m, in the GCHandle helpers rg and rh, and in the vtable builder for CUnmanagedDvdRecorder. Some blocks also end with a stray `; }`. I want this code readable and its names descriptive, with no change to what it does, so the shutdown and interop paths can be reviewed and maintained.

The module keeps three fixed-address statics for the managed exit list. fy and gc are pointers to delegate*<void>, and fz is a uint. The initialization code elsewhere makes their roles clear. fy receives the encoded pointer to a 128-byte AllocHGlobal block. gc is set equal to fy, and fz is set to 32u. So fy is the beginning of the list, gc is the current end, and fz is the list size. _atexit_m pins fz, gc and fy in that order and passes their addresses to _atexit_helper as size, end and begin. The names and the local aliases (@as, by, @do) say none of this.

I'll rename the fields to __onexitbegin_m, __onexitend_m and __exit_list_size. These match the onexit-table roles they already serve and sit next to the existing __scrt_native_dllmain_reason. The fixed locals become pexit_list_size, ponexitend and ponexitbegin. The argument order to _atexit_helper has to stay exactly as it is: size, then end, then begin. A rename that swapped begin and end would still compile, because both are delegate*<void>**, and it would corrupt the list silently. That is the main risk here. I won't reorder the fixed declarations or touch the helper's signature. The FixedAddressValueType attributes also stay on all three fields.

While I'm here, I'll clean up the other opaque locals. In rg and rh the ValueType from rd() becomes handle. In the CUnmanagedDvdRecorder vtable builder the allocated IntPtr* becomes vtable and the loop index @as becomes i. I'll drop the stray `; }` endings in rh and the vtable builder, since the empty statement before the brace does nothing. The null checks, the Free call, the `ga = null` reset and the lazy caching into CUnmanagedDvdRecorderVtable all keep the same logic.

These are static fields, so every reference has to move together. The initialization block in the other part of Module1 needs the new field names, and I should search the project for any other uses of fy, gc and fz. Those names are short enough that a blind textual replace could hit unrelated identifiers, so I'll rename by symbol. A build proves the references resolve. A test should also check behavior: register a few callbacks through _atexit_m and confirm they run at exit in the expected order. It should cover enough registrations to pass 32 entries and go through the helper's growth path, so begin, end and size stay consistent. The GCHandle helpers and the vtable construction only need a smoke check that their behavior is unchanged.